When takeSnapshot gets a path containing non-ASCII characters, such as accented letters, the native side receives '?' in their place. The snapshot then fails or lands at the wrong path. Paths that the system's ANSI code page can represent should work as given.

Today takeSnapshot builds the char* argument with Encoding.ASCII.GetBytes. Every character outside 7-bit ASCII becomes '?', so a path like one with "été" in it reaches Video_takeSnapshot altered. The buffer is also sized from path.Length, which counts characters, not bytes. That only works while each character encodes to exactly one byte. I switch to Encoding.Default, the system ANSI code page, which a native char* API on Windows most likely expects. I size the buffer from strBytes.Length, so multi-byte code pages such as DBCS still get a correct terminator and copy length. Characters the code page cannot represent will still be replaced. That limit belongs to the narrow native parameter, not to this wrapper.

The firmware-upgrade wrappers copy the same ASCII block into each start method, so they get the identical conversion. A test should snapshot to a temp path with accented characters, expect SUCCESS and the expected BMP file size, and then delete the file.